The card layout code in CardViewController has redundant float casts in the selected-card position and depth calculations. They add noise and make it look as if the arithmetic needs them. The aim is to drop them with no change in behaviour, so the hand still fans out, lifts selected cards and orders depth exactly as it does today.

In the layout loop, the selected position multiplies Vector3.up by the card's localScale.y, then by m_cardWidget.height cast to float, then by 1.45f. Once a Vector3 has been multiplied by a float, multiplying it by an int height converts that int to float anyway, so the cast does nothing. The depth calculation passes (float)i / 5.0f to Mathf.Lerp. Because 5.0f is a float literal, i / 5.0f is already float division, and the neighbouring position Lerp already uses i/5.0f without a cast. Removing both casts gives the same values. The danger would be integer division, but that only arises if the divisor were the int 5, which it is not.

I am not renaming anything or changing how the fan is laid out. Other files are probably being cleaned the same way, so those need checking separately. A test could record m_selectedPosition and the depth passed to SetDepth for each of the cards and confirm they are identical before and after.